Several stat bugs in Formula_Value. Setting the all-type skill block bonus recalculates resist rate instead of type skill block, so the new value does not show up in the current status until something else triggers a recalculation. CopyValue leaves the per-type resist and skill block bonuses, the reflected-damage decrease rate, the honor bonus and the friend time at the target's old values, so copies come out incomplete. The hprecoveryperdamage_rate event value overwrites hp recovery per damage instead of stacking with hp_recoveryPerDamage. All three should behave consistently with their neighbouring stats.

Right now the allTypeSkillBlockAdd setter stores m_fAllTypeSkillBlockAdd and then calls formula.currentStatus.Calculate_ResistRate(). A comment even calls this out as different from AddTypeSkillBlockAdd. Recalculating resist rate does nothing for the value just changed, so the type skill block in the current status goes stale. The fix is to call Calculate_TypeSkillBlock(), the same recalculation the per-type adder pairs with. The comment also has to change, because once the setter matches AddTypeSkillBlockAdd it should say so.

CopyValue copies scalar fields one at a time and leaves recalculation to the caller. Its summary lists the fields it skips: the per-type resist and type skill block arrays, m_fReflectionDamageDecreaseRate, m_fHonorBonusRate and m_fFriendTime. Because of these gaps, a copied Formula_Value keeps whatever it held before in those slots. I'm adding the reflection decrease rate next to m_fDamageReflectionRate, adding honor bonus and friend time after the healing power rate, and copying both arrays element by element. I'm copying element by element rather than assigning the array references so the two instances never share one backing array. That matters because later adds on one instance would otherwise leak into the other. The loop runs over four slots. I still need to confirm that m_arrayResistRateAdd and m_arrayTypeSkillBlockAdd really have length 4 and match the Hero_Formula_Info.eType count. If they were ever resized, a fixed bound would either miss slots or throw. The summary comment gets rewritten to say these are now copied. The part about no recalculation stays true, so callers still have to trigger it themselves.

In the event-value switch, hp_recoveryPerDamage adds to m_fHpRecoveryPerDamageRate, but hprecoveryperdamage_rate assigns to the same field. That wipes out anything stacked earlier, and the result depends on the order events arrive in. Every other rate case around it uses +=, so I'm making this one add as well and updating its comment. I'm not changing damagereflection_rate or the other cases.

For edge cases: a copy from an instance whose arrays hold zero should zero the target's slots, where today it leaves them unchanged. Setting allTypeSkillBlockAdd to the value it already holds just recalculates the type skill block again, which should be harmless. I should also check whether any caller relied on the old assigning behaviour of hprecoveryperdamage_rate to reset the rate, since that now stacks.

Tests should check that after setting allTypeSkillBlockAdd, the current status's type skill block reflects the new value without any further call. They should check that CopyValue moves every array slot, the reflection decrease rate, the honor bonus and the friend time, and that a later change to the source's arrays does not affect the copy. Finally, applying hp_recoveryPerDamage and then hprecoveryperdamage_rate should give the sum of the two, whichever order they are applied in.